The manager that works out which private key a connection uses reaches straight into UI and conversion helpers. It raises a raw message box and compares the result to MessageBoxResult.Yes. It builds a new credential-to-private-key adapter each time. It calls override and type-descriptor extension methods on the connection itself. That ties the lookup logic to one UI stack and to helpers the rest of the code base is moving away from. I want the same behaviour through the shared application services: the confirmation prompt, key conversion, override application and connection type lookup.

Today, when the selected key lives in a temporary data source, the manager calls MsgBox.Confirm with the formatted "unable to find the private key" text. It only offers another selection if the answer equals MessageBoxResult.Yes. When PrivateKeyConnectionID is empty, it news up CredentialToDataPrivateKeyAdapter and converts the connection with resolveDynamicConnection set to false. For a linked entry, it calls cnx.Override(OverrideMode.AlwaysOverride, true) on the copy and then recurses. The type check gets its descriptor from connection.CreateConnectionTypeDescriptor(). Each of these is a direct dependency that makes the manager hard to host without a desktop message box and hard to exercise in isolation.

I route each call through its service. The prompt goes through UIService.ShowConfirmationMessage, which returns a bool, so the branch is just "if (result)". I keep the same message and the same second argument. Key conversion becomes connection.Credentials.ToPrivateKey() in both places that handle an empty link ID. I still need to confirm that it, like the old adapter call, does not resolve dynamic connections. Otherwise the empty-ID path would change behaviour. Overrides go through ConnectionOverrideManager.ApplyOverride, still on the copy before recursing. The descriptor comes from ConnectionTypeManager.Find, and the null check stays. I also need the OverrideMode enum to expose AlwaysOverride so that call compiles. The CredentialType alias for CredentialResolverConnectionType is probably needed by code further down the file.

Tests should pin down these behaviours:
- Declining the confirmation leaves the user without a selection.
- An empty link ID yields the key from the connection's own credentials.
- A dangling link ID yields null, not an exception.
- The override is applied to the linked copy before its own link is followed.
- A connection whose type cannot be found makes the check return false.